The periodic range check for the home-energy functions runs on a background thread-pool thread, even though each pass changes form controls and may show a modal warning dialog. Touching WinForms controls off the UI thread can cause cross-thread exceptions or erratic UI behaviour. The range check should run on the form's UI thread, so its control updates and warning dialogs behave reliably.

Right now rangeTimer is a System.Timers.Timer with no synchronizing object. Its elapsed handler therefore runs on a thread-pool thread. The comments say so directly, and they note that the handler sets CurrentUICulture only because pool threads lack the app's UI culture. Yet a pass changes controls and may wait on a modal dialog, and neither belongs on a pool thread. The simplest fix the timer itself offers is to set SynchronizingObject to the form. I do that in the "HomeEnergyType" case, right after rangeTimer.Stop(), so every restart raises Elapsed through the form's invoke path. I prefer this to wrapping every control access in Invoke inside the handler. The handler stays as it is. The stop/restart that prevents overlapping passes still works, since the handler still stops the timer before a pass and starts it again at the end.

I keep the culture assignment and only reword its comment. The UI thread probably already has the culture, but setting it again costs nothing. The docs for the handler need to say that it now runs on the UI thread. SetACNetwork on the form may still be reached from other threads, so it needs an InvokeRequired guard of its own. A test should check that the handler observes InvokeRequired as false, and that no cross-thread exception appears when a warning dialog opens.